In the trip details screen, the About and Schedule tap commands are named OpenEditAbout and OpenEditSchedule, yet they only open those sections and edit nothing. The misleading names should be replaced with ones that say what the commands do, so the view model reads clearly.

TripDetailsViewModel exposes OpenEditAbout and OpenEditSchedule as ICommand properties. CreateCommands wires them to AboutBtn_Clicked and ScheduleBtn_Clicked, matching the button names, so "Edit" is the odd one out. The sibling commands OpenMakePayment and OpenCancelBooking already name the action directly. I am renaming both properties to OpenAbout and OpenSchedule and leaving the handlers untouched. That is simpler than renaming the click handlers to match the old, wrong wording.

The page code-behind looks these commands up through BindingContext as TripDetailsViewModel when it adds the TapGestureRecognizers, so those two references must change at the same time or the build breaks. XAML bindings or other files might name the old properties as strings, and a string binding would fail silently rather than at compile time. I still need to search for them. Behaviour should not change. A quick check is that tapping About and Schedule still reaches the same handlers. I am also tidying a few misleading local names elsewhere: assemblyPath becomes filePath, gradientRenderer becomes element, and intValue becomes notificationId.